Deleting an order from the order list can leave the screen out of step with the database. When either delete (the order's lines or the order itself) fails, the user gets no message and the row still disappears from the grid, so it looks deleted when it may not be. The grid row can also be removed even when the delete block itself never runs. A failed delete should show its error in the form's panel and leave the row in place. The order dialogs opened for new and edit should also be released once they close, not left to linger.

Right now the delete handler calls MSAccess.MAJDonnees twice, first on BonCommandes_Ext for the lines and then on BonCommandes for the order, and ignores what each call returns. View.DeleteRow(View.FocusedRowHandle) sits after the closing brace of the block that holds those deletes. So the grid drops the focused row even when that block is skipped, which is probably the user declining a confirmation. MAJDonnees appears to return an error string that is empty on success, since the rest of this form uses Message_Erreur that way. That return value is the signal I'm throwing away.

I'll put each result into Message_Erreur and run the order delete only if the line delete came back empty. That keeps the intended order, lines first, and avoids deleting an order whose lines failed to go. If either call fails, I show the text through MSOutils.MessagePanelControl with OKPanelImage.Error and return before touching the grid. DeleteRow moves inside the block, so it runs only after both deletes succeed. One case remains: the line delete succeeds and the order delete fails. The order then stays with no lines. Without a transaction I can't roll that back, so I report it and keep the row visible. That is more honest than hiding it.

For the two FrmBonCommand dialogs, in the new and double-click edit handlers, ShowDialog never disposes the form. Wrapping each in a using block releases it. ChargerBonsReception stays after the block, so the list still reloads whatever the dialog's outcome. Tests should cover four things. A failing first delete leaves both tables and the grid row alone and shows the message. A failing second delete shows its message and keeps the row. Success removes the row. When the delete block is skipped, the row stays.